Cells in new result tabs don't reliably use the result font chosen in Options. Also, after a refused command timeout such as a negative value, the Set button turns off as if it worked. Both should match what actually took effect.

When a query produces a result tab, the code builds a new DataGridView and sets only its Font to Options.ResultFont. Cell text is drawn from DefaultCellStyle, so Font alone doesn't settle the cells. UpdateResultFonts is being changed to set both properties on the main grids and on every existing result tab. A grid created afterwards has to match, so I'll set DefaultCellStyle.Font beside Font where rdgv is built. Otherwise a query run after changing the option could show cells in another size. The test should change the font, run a query, and check that the new tab's grid reports that size in DefaultCellStyle.Font.

In the timeout handler, changeCommandTO.Enabled is set to false right after MySession.SetCommandTimeout returns. Only an exception keeps the button on, but a refused value doesn't necessarily throw. SetCommandTimeout must return a bool for this to work, and I'll disable the button only when it returns true. That makes the existing comment, which says the button stays enabled if parsing or setting fails, actually true. Bad input like "soon" still goes through the catch. The test enters "-5" and presses Set. It checks that CommandTimeout is still 17 and the button is still enabled.